The CViewRGActivityFormClass COM wrapper lacks the RecurringGift property that its _CViewRGActivityForm interface declares, so the class does not fully implement that interface. Callers need to get and set the recurring gift data object through the class, as they already can for other form properties.

CViewRGActivityFormClass implements _CViewRGActivityForm, CViewRGActivityForm and IObjectSafety. It starts with placeholder slots that hold the real members at their COM vtable offsets. The RecurringGift accessors from _CViewRGActivityForm have no implementation in the class, so the interface is only partly implemented. I plan to add two explicit interface implementations marked extern. get_RecurringGift returns an IBBDataObject. set_RecurringGift takes the value by ref and marshals it as In/Out with UnmanagedType.Interface, which probably matches the interface's own declaration. Other form wrappers handle their data-object properties, such as GiftObject and Proposal, the same way.

I am adding them as explicit interface members and not as public class members, so the class's own surface stays the same. The extern keyword leaves the calls to the COM runtime. The placeholder slots stay where they are, because the vtable order has to be kept. One edge case is the ref parameter: the signature has to match the interface exactly, or the implementation will not bind. A test should check that the class compiles as a complete implementation of _CViewRGActivityForm, and that setting RecurringGift and then reading it returns the same data object.